The BC load case control view no longer matches the reworked data model entities, so this part of the loads module does not build. When a new user load case is created for a strength pattern, it has to fill the case's active flag, pattern reference and trim, and look up its pattern, using the members that LoadCase and LoadPattern now expose. The case should behave as it did before.

Today the add-case code builds a LoadCase and sets IsActive.Value and LoadPattern.Value. It then looks up the strength pattern by comparing each pattern's ID with that value and copies the pattern's number, Dlt, Trim and GM onto the case. The entities have been reshaped. On LoadCase, IsActive and Trim are now plain properties rather than wrapped values. The pattern reference is LoadPatternID, and patterns carry LoadPatternID instead of ID. So I assign IsActive and Trim directly and read and write LoadPatternID.Value on both sides of the lookup. Other pieces of the view are already moving to the same names, such as LoadCaseID, SelLoadCondition and LoadPatternID on the pattern. Matching them keeps the partial class consistent, and it is better than adding compatibility shims to the entities.

I leave the lookup's behaviour alone. Only strength patterns are searched, and First still throws when no pattern has the given ID, as the comment warns. The types of IsActive and Trim on LoadCase probably need a check so they take the bool and the trim value without conversion. A test should add a case for a known strength pattern and check that LoadPatternID, LoadPatternNo, Dlt, Trim, GM and IsActive are filled from that pattern.